The grid scroll test only exercises GridCellMgr with the cell pool forced on, so the automatic cell-creation mode has no coverage. I want the test to run in Auto mode and confirm both outcomes. A short list should get a cell for every item. A long list, more than three screens, should fall back to pooling. A regression in that choice would otherwise go unnoticed.

Right now the test builds the prefab with createCellType=UseCellPool, calls Init(30, …) and expects exactly items 0–14 to be active. That is the pooled window for a 300×500 viewport of 100×120 cells. Auto mode, where the manager decides between a cell per item and a pool, is never touched. I'll switch the prefab to createCellType=Auto and keep the rest of the test unchanged, rather than writing a separate test, so the later mouse and scroll checks still run against a pooled grid that Auto chose. Before the existing Init(30) I'll add an Init(5) and assert that items 0–4 are shown. Five items fit in one screen, so every item should get its own cell.

Calling Init twice on the same content is an edge case I want covered. The second call, with 30 items, has to reconcile the cells left by the first call. The assertion still expects only 0–14 to be active. That requires leftover cells to be deactivated or reused, and the items dictionary to be overwritten for reused cells. I need to check that GridCellMgr's Init actually resets its state, since the test now depends on it. The shown lambda has to be defined before the first assert so both asserts can use it.